If the theater server process dies or exits on its own, the UI still reports it as running. Starting it again then does nothing, so the user can't recover without restarting. The running status should reflect whether the server is actually alive, and Start should relaunch it after it has died.

Right now `IsRunning` just returns the `_running` flag. `Start` bails out early when that flag is set. The flag is set when we launch and is probably only cleared by an explicit stop. So if the child process `_proc` crashes, is killed externally, or fails to bind its port, `_running` stays true. The UI then shows a live server and `Start` refuses to do anything. The LAN flag's doc already says it's only meaningful while IsRunning, so a wrong IsRunning misleads that too.

I'll make `IsRunning` require `_running`, a non-null `_proc`, and `!_proc.HasExited`, and have `Start` check `IsRunning` instead of the raw flag. That lets a dead server be restarted. I'm not adding a separate exit handler that flips the flag, because a polled check is simpler and can't drift. One thing still needs a look: when `Start` relaunches, it must replace or dispose the stale `_proc` and reset `_running` cleanly. A test should kill the process and assert that IsRunning turns false and that Start relaunches it.